When the device's language or region changes between sessions, the daily race lock can't be read back reliably. It is saved and parsed in whatever culture is current at the time. The lock should survive a locale change and keep counting down to midnight.

Today DailyQuest saves `lockTime` with `_LockTime.ToString()` and reads it back with `DateTime.Parse(_LockTimeText)`. Both calls use the current culture, and the existing comment admits it. Suppose the lock is written under de-DE and the device then switches to en-US. Parsing can then throw, or mix up day and month, and the countdown breaks. The fix is to pin both the write and the read to `CultureInfo.InvariantCulture`, so the stored string no longer depends on the device. I could switch to ticks or round-trip "o" format instead, but passing the invariant culture keeps the same `DateTime.ToString`/`Parse` shape the other date prefs use.

The same pattern appears in DailyBonusController (`dailyLastDate`), Global (`lastActivity`) and MenuController. All of them need the same invariant write and parse, or they will stay inconsistent. A test should save under de-DE, then switch to en-US, restart, and check that the button shows an hh:mm:ss countdown rather than failing.